Two scenes, the Calendar screen and the gender selection screen, cannot be opened through the scene harness because they have no controller mapping. The category selection screen also breaks because its tweenable rect field is never filled in. Both screens should load and behave like the other panels, so these flows can be driven and checked the same way as feeds, search and follower lists.

The static Scene class keeps a dictionary from scene names to controller types, covering FeedPanel, SearchPanel, Followers, Followings, FriendsList and the FTUE screens. It also keeps a second dictionary of field providers keyed by "Controller.field" strings, such as Game.targetFPS, IAP.items and AlertController.alertPopUp. "Calendar" and "GenderSelection" have no entry in the first map, so those scenes probably cannot resolve a controller. The second map has nothing for SelectedCategoryController's tweenableRect, so that field probably stays null and the screen fails when it tries to tween.

The fix is to add CalendarController and GenderSelection to the type map next to the existing entries. For the field, I will add a provider that looks up a TweenTransformPosition child named "tweenableRect" under current, the same way AlertController.alertPopUp resolves its children through Child. I still need to check that the child really carries that name and component in the scene. A test should load Calendar and GenderSelection and confirm the expected controller types. It should also confirm that SelectedCategoryController gets a non-null tweenableRect.